The photovoltaic panel elements grid is bound to the wrong archive. It opens against the main Valvano database and a panel-specific table id, not against the photovoltaic panel archive and its elements table, which the other element grids (solar panels, reducers, structures) are moving to. As a result its columns, detail form and inserts point at the wrong place. New panels don't carry their group in the field this archive uses. The image, notes, data-sheet and schema buttons ask for view commands under names that no longer match the shared command set. The grid should work like the sibling archives.

Right now the photovoltaic panel table passes `eArcDB.Valvano` in four places and `eArcTable.PannelliFotovoltaici` in two. It hands both to the base constructor and to `createCols` at the end of `createHelper`, and the archive id alone to both `frmDettagliElemento` constructions, one for showing details and one for inserting. So the grid, its column layout and the detail form all resolve against the general Valvano database. They do not use a dedicated panel archive. The sibling grids are being moved to a scheme where each archive has its own `eArcDB` entry and its main table is always `eArcTable.Elementi`. Solar panels use `Pannelli_Solari`, reducers `Riduttori`, structures `Strutture`. This class is the odd one out, so I'm rebinding it to the photovoltaic panel archive with `eArcTable.Elementi`.

I want one archive identifier used everywhere in the class. If the constructor and `createCols` disagree, the columns get built from one table's definition while the data comes from another. The detail form also takes the archive id, probably to look up field metadata, so it has to match too. The `DataBase.Valvano` check that picks `DettagliValvano` or `DettagliUtente` is a different thing. It is a runtime flag on the open database, not the archive id, and I leave it as it is. The comment above it still describes it correctly.

On insert, the code presets the key and the group before opening the dialog. It currently writes the group id into `eArcPannFotTi.IDGruppo`. In the new layout the group reference seems to live in `Pagina`, and the solar panel and reducer grids make the same switch. So the preset goes to `eArcPannFotTi.Pagina`. The key still goes into `Codice`. I need to check that `Pagina` exists in `eArcPannFotTi` with the right type. I also need to check whether any loading or filtering code elsewhere still reads `IDGruppo` for this archive. If it does, new rows would show up in no group.

The view-command dispatch uses names that don't fit the unified `eViewCommand` set. The siblings use `IMG` for images, and `Note` is already what reducers use for notes. So image becomes `IMG`, notes become `Note`, the data sheet becomes `Scheda`, and the schema button becomes `Schemi`. The extra arguments stay the same. The image command still gets `DataBase.TrovaTabella(0).Name`, and `Schema01` still passes -1 as the "other environment" field. The `AltroAmbiente` branch, which queries `Name` by `codice`, doesn't change. It does now depend on `Name` resolving to the elements table of the new archive, which is worth confirming.

I considered leaving `eArcDB.Valvano` and only remapping the table. But then this archive would stay tied to the main database, and every shared helper that expects one archive per product family would need a special case. Matching the siblings is simpler. Elsewhere, the new `eArcDB` and `eViewCommand` members and the `Pagina` field have to exist. The old names (`Immagini`, `MultiLine`, `LoadDocument`, `LoadSchema`, `PannelliFotovoltaici`) may still be used by other callers and need a search before anything is removed.

A test should open the grid and check that the columns come from the panel archive's elements table. It should open an existing row's details and confirm the right archive and the right detail mode for both values of `DataBase.Valvano`. It should insert a row and check that `Codice` holds the new key and `Pagina` holds the group id. Finally, it should click each of the image, notes, data-sheet and schema buttons and confirm each one sends the expected command.